Several operations that the service already implements cannot be reached by clients because the service contract never declares them. Tablet and online-ordering clients need to submit visits and online orders (AddVisit, AddVisitV2, AddOnlineOrder, AddOnlineOrderV2) and pull customer-activity and sales-invoice reports (CustActsReport, SaleFactNewReport, SaleFactPishReport) plus last-sale-price lookups (LastForoshPrice). Today none of these show up in the published service, so clients cannot generate proxies for them. Expose them with their current signatures so clients can call them by these names, and keep the contract consistent with the implementation.

The service interface declares operations such as AddCustomer, AddPishDaryaft, CustActs, CustActsReportV2 and FindVisPer, each marked OperationContract. WCF only publishes what the contract declares. Public methods on the implementing class that are missing from the interface are invisible to clients. Visit submission, the online-order entry points, the older CustActsReport, the two sale-invoice reports, LastForoshPrice and the pricing helpers are not declared, so clients cannot reach them even though the service has code for them.

The fix is to declare each missing method on the interface with exactly the signature the implementation uses. That includes return types that differ from the usual QuarazoResult: VisitResult for AddOnlineOrderV2, List<VisitResult> for AddVisitV2, LastPrice for FindLastPrice, and decimal or Tuple results for CalVahPrice, CalTaxAvarez and CalBasteBandi. I keep the existing alphabetical order so the contract stays easy to compare against the class. Splitting the new entry points into a second contract would also work, but clients already bind to this one. The V1 and V2 pairs sit side by side so older clients keep their QuarazoResult shapes.

Declaring Visit as a parameter type on the contract probably clashes with the entity of the same name in the service body. So where the implementation builds the entity in the visit path, it has to name DataAccess.Visit explicitly. In that same path the entity flags ismodify, isret, active and panevis on the header, and ISRET and active on the lines, are assigned the string values "0" and "1" instead of booleans. The implementation has to follow whatever those entity properties now expect. CalBasteBandi and CalTaxAvarez take an sacEntities context, and the two Tuple-returning helpers need a look. I still need to check that WCF can describe and serialize those shapes before I regenerate metadata. FindLastPrice and FindVisPer take no token, unlike the surrounding operations, which is also worth checking.

A test should confirm that the implementation still satisfies the interface, so any signature mismatch fails the build. It should also confirm that the generated service description lists every new operation with the expected return types. An end-to-end call to AddVisitV2 and AddOnlineOrderV2 through a client proxy should return VisitResult data. A visit whose Description is "قبض تسویه پورسانت" should end up with active set to "0", and any other visit with "1".